Two problems in the options view model. Each time the options are reset, Default_PropertyChanged runs one more time per settings change. Also, when only the first item in a list differs in group ID from the rest, no separator appears between the first and second items. Each settings change should be handled once, and every group boundary should get its separator.

The reset routine, probably OptionsVM.ResetOptions, raises a blanket property change and then adds Default_PropertyChanged to Settings.Default.PropertyChanged. Nothing removes it first, so repeated resets stack up copies of the handler. Removing the same handler just before adding it keeps exactly one subscription. Removal is a no-op when the handler is not attached, so the first call is fine. Tracking a "subscribed" flag would also work, but unsubscribing first is simpler and matches how the undo/redo handler is being treated in the document view model.

The separator loop walks backwards from the last item and compares each GroupID with temp. It stops at i > 0, so index 0 is never compared. A change between items 0 and 1, as in [1,2,2], gets no null. Running the loop down to i >= 0 fixes this. A null is only placed after an item, so none can come first. Tests should check [1,1,2,3] giving [1,1,null,2,null,3] and [1,2,2] giving [1,null,2,2]. They should also check that resetting twice fires the handler once per change.